The protobuf message classes in obritia.Game declare their defaults with noisy casts. Unsigned fields use (uint)0L, and some bool members use (bool)false, both in the DefaultValue attributes and in field initializers. This makes the generated-style contracts harder to read and review. The defaults should be written in a plain form, (uint)0 and false, with no change to serialization behavior. Which values are omitted from the wire and how absent fields read back must stay exactly as today.

Today every optional uint member here, such as needTicket, needGem, needTicketItemType, successRate and successRateBonus, carries DefaultValue((uint)0L) next to ProtoMember with IsRequired = false. The L suffix makes 0 a long literal, and it is then cast straight back to uint. Dropping the suffix changes no value. The cast stays, so the attribute still receives a boxed uint 0. That matters because protobuf-net probably compares the field's value against the attribute's boxed default when it decides whether to skip writing. If the boxed type changed to int, that comparison could fail, so I keep the (uint) cast and only remove the L.

In this file the only edit is the attribute argument on those five members. In sibling message classes I make the same edit. Field initializers like _usn = (uint)0L become _usn = 0, which an implicit constant conversion allows. The bool initializers and DefaultValue((bool)false) become plain false, which is still a boxed bool. Other files in the namespace probably have the same pattern, so I'll grep for "0L)" and "(bool)" to catch them all. A test should round-trip one of these messages with zero and nonzero values. It should check that zero and false fields are still left off the wire, that the payload bytes match what the current code produces, and that absent fields read back as 0 or false.